The sequence-change hook handler still decides what was moved using the old DCC and ES online/offline object-type enums. The rest of DccLogic is moving to the shared domain object identifiers. This handler must follow, or chart moves and statement moves will be told apart wrongly.

Today the handler compares the moved object's type id against ObjectTypeDCC.Chart to decide whether to run the chart-only work: KHP chart sequence sync, protected data and time-slice sync. Separately, NotifyTechTraceIfSequenceChangeRelevant checks IsTypeOf(ObjectTypeESOnlineOffline.IEsChart) before resolving the drive object. The parameter class that builds the changed-id mapping now switches on DomainObjectIds.Declarations.Type for charts and DomainObjectIds.Cfc.Type for program statements. If this handler kept the legacy ids, it would probably no longer agree with that mapping about which object kind moved. So I use the same identifiers here: Declarations.Type for the chart branch and Cfc.Type for the tech-trace check. I do not keep a translation layer between the two id sets.

The key point is consistency. A chart move must take the sync branch. A statement move inside a chart must only notify and record change infos. Tests should cover both paths, and also check that the tech-trace notification fires only for Cfc-typed objects. Other handlers that still use ObjectTypeDCC, ObjectTypeESOnlineOffline, PID or LinkTypeDefinition still need a look.